From level 21 on, enemy queues are meant to include a fifth tank type, but the type is never actually spawned. When the random draw picks type 5, the previous tank is queued again instead, so later levels feel more repetitive than designed. Separately, winning a level never unlocks the next one on the level select map, so players can't progress beyond what is already saved. Type 5 tanks should appear in later levels, and each win should open the following level, up to level 72.

In EnemyControl, the queue builder for levels 21 to 50 draws the type with Random.Range(1, 6), which can give 5, but the type switch only has cases 1 to 4. A draw of 5 leaves enemyObject holding whatever it was last assigned, and that prefab goes into arrayEnemy again. The queue still ends up with 36 entries, just with duplicates where type 5 should be. The fix is to give the switch a case 5 that bumps countTank and picks the level variant, the same way the other tank types do. That means four new public prefab fields, enemyType5Level1 through Level4, which the scene's EnemyControl will need to reference. The tests currently take type 5 prefabs from a host prefab table through reflection. Once the fields exist they can read them like the other types, and the queue test no longer has to skip repeated entries. The drive-and-shoot test can then spawn a real queued type 5 tank instead of placing one by hand.

For unlocking, the win branch (both arrays empty and win set) sets nextLevel but never touches the saved Stage. I'll compute the next level from SelectLevelScreenControl.level, capped at 72. I'll only write PlayerPrefs "Stage" when the new value is higher, so replaying an earlier level doesn't move progress backwards.

Tests should pin down three cases. Winning level 1 from stage 1 opens 2. Winning level 1 from stage 3 keeps 3. Winning 72 stays at 72. Each check should look at the count of locked map clocks and confirm the opened map can be tapped.